The tests for the title-block export exercise an in-between helper that maps each block reference by handle. To do that they open a drawing database themselves, which ties them to internals. We want the behaviour checked only through the tool's written output: one row per reference of the requested block, keyed by handle, with references of other blocks left out.

Today one test opens a Database, reads Plan.dwg and calls Tool.RunToolExport(_db, "Schriftfeld"). It checks the handle map: keys "2F" and "30", NR "1" for 2F and TITEL "OG" for 30. A second test runs RunTool and checks the header and one row per reference. The handle map is an implementation detail. Testing it directly forces the test file to reference Autodesk.AutoCAD.DatabaseServices and to manage a Database, and ties the test to that step's current shape. I plan to fold the mapping into the path RunTool already takes, so RunToolExport probably becomes private or disappears. That caller still needs a look in the other files.

I will drop the direct test and the DatabaseServices using. The RunTool test becomes the single place that pins the rules. Each reference of the named block must give exactly one row, identified by its handle, and carry the attribute values the old test asserted. References of the other block in the drawing must not appear. The test should assert the row count, the handles and those values in the output file, not just that a header exists.